The PDF report builders for purchases, purchase returns, purchase orders, quotations, invoices, invoice returns and remissions crash when any line item has no note. The row's description cell reads the note's content without checking for null, so one line item with a null Observacion throws and the whole report fails. Line items without a note are normal data, so this is a real problem. These reports should build successfully whether or not each line item carries a note. The tests should cover line items that have no note at all.

Each of these report builders renders a line item as a product-code cell plus a description cell. The description text is the item's Descripcion, then ". ", then Observacion.Content. Observacion is read with no null check, so a line item whose Observacion was never set raises a NullReferenceException. That aborts the build for the whole document, not just the one row. In the Compras builders, comments already admit this. One says Observacion must not be null on any printed line. Another says the footer guards this case but the line does not. The Facturas builders have the same construction.

The cause is that the builders assume every line carries a note object, but the partida models don't require one. A caller that builds a partida without a note is doing something ordinary. The report should tolerate it, not depend on every producer filling in a placeholder.

I'll use the null-conditional operator, Observacion?.Content, in each of the seven description cells. When the note is null, the concatenation sees a null string and C# treats it as empty. The row then prints the description followed by ". ", exactly as a row with an empty note prints today. Two of the Facturas comments already say the separator appears even when the note is empty, so output stays consistent between a null note and an empty one. I considered skipping the separator when there's no note. That would change how existing documents look, and the Facturas comments state the current behaviour outright. I also considered making the models initialize Observacion to an empty note. That would hide the problem in one place but couples the reports to model construction, and other callers might still assign null. Guarding at the point of use is the smallest change that covers every producer.

The Compras comments warning about the null dereference become false once the guard is in place, so I'll drop them. The Facturas comments about the separator stay accurate and remain. I still need to look at whether these builders read Observacion elsewhere, for example in the footer or in a note section below the row. The Compras comment suggests the footer already has a guard, but I should confirm that in each builder rather than assume it. The document-level Observacion on headers like the purchase and invoice is a separate field. It is probably handled elsewhere, and it's worth a look while I'm in these files.

For the tests, the existing Pdf tests give every partida a note through Samples.Note(""). That is exactly why the crash never surfaced. I'll keep the first line item in each fixture with its empty note, and leave Observacion unset on the second: compra, compra devolución, the orden de compra helper, cotización, factura devolución, factura and remisión. Each test then exercises both a present-but-empty note and a missing one in the same document. The existing Assert.True on build still expresses the requirement, because before the fix build would throw instead of returning.

A stronger test might check that the description text in the PDF reads "Frijol. " for the noteless row. Extracting text from the PDF is more machinery than these tests use now, though. The key property to pin down is that the build completes with mixed notes.